Right-clicking the Repeat Mode OFF and ON controls on this form does nothing: the help text that other controls show on right-click never appears for them. Both should respond to right-click the same way the rest of the form's controls do.

Repeat_Mode_OFF_1_MouseDown and Repeat_Mode_ON_1_MouseDown exist, and on a right button they probably open the help text. But neither routine carries a Handles clause, and probably nothing wires them up with AddHandler either. So they are dead code, and the MouseDown event on those controls goes nowhere. Other forms in the project have the same gap on TextChanged and MouseDown handlers. There the fix is to attach the handler declaratively with Handles, so I'll follow that convention here rather than add AddHandler calls in the constructor. Handles only compiles if Repeat_Mode_OFF_1 and Repeat_Mode_ON_1 are declared WithEvents in the designer part, which I still need to check.

The bodies stay as they are, including the DefInstance.IsInitializing gate. The routine exits when that flag is False, so it only acts when the flag is True. A test has to set that state before checking behaviour. It should confirm that a right-click on each control reaches its handler and shows help, and that a left-click does nothing.